Two things go wrong with the hardware service today. A compiled program whose script path contains a space cannot be compiled and run as a job of the HAL. Reading the errors of a finished job, for example from Lua with kernel.hardwaregetjoberrors, comes back with no errors. Both should work, and tests should keep them working.

The existing proxy test writes its script to "stamp.hs", so it never checks how a path with a space travels in a command line. The command parser splits words on whitespace and keeps only double-quoted runs whole. A single-quoted 'value' or @'value' is therefore split at the space before CommandParameters.Value trims the quotes. I will let the parser treat single-quoted and @-prefixed single-quoted words as one word and take off the quotes itself. Value then returns the word as it is. Renaming the test script to "stamp job.hs" makes the existing test cover this case.

For job errors, HardwareJob reads the answer with ToObject<ErrorList>. Mono's JavaScriptSerializer does not fill a type derived from List<T>, so the list comes back empty. Reading it as a List<Error> and copying that into an ErrorList avoids the problem. To pin this down, the test gets an immediate job that fails on the unknown command "NOSUCH 1" through a HAL client and takes its ID. It calls the Lua function and checks that success is true and that the first result, at Lua index 1, has code C001. Separately, the client constructor will take an optional timeout so the proxy's Reset honours the HardwareServiceTimeout setting.